Several of the Host scene builders each carry their own private copy of the same small helper. It creates a named UI child and puts a TextMeshProUGUI component on it. The save-slot and confirm/save-conflict window builder has one, and the contracts UI, pause menu and HUD builders call an equivalent. Having the same two-line helper in several places invites drift, because a change to how text objects are built has to be repeated everywhere. I want one shared way to build a named text element, used by all these builders, with the object names and hierarchy unchanged.

In this file the save slot, the confirm window and the save-conflict window all call a private static Text(name, parent). It just calls FirstScene.UI(name, parent) and adds a TextMeshProUGUI. The other builders (contracts UI, game menu, map, HUD life text, notifications) call an identically shaped Text too. FirstScene already holds the shared primitives, UI and Module<T>. The natural move is to add a public FirstScene.Text next to them, with the same body, and delete the local copies. I will not keep the private wrappers that forward to it, because that only keeps the duplication alive under another name. Module<TextMeshProUGUI> would also work, but a named Text reads better and matches how the builders use it everywhere.

The behaviour has to stay identical. The new helper must still go through UI(name, parent), so the children keep the same names ("LastPlayed", "Title", "LocalDate" and so on), the same parents and the same component. In this file I only swap the call sites in the slot and window builders and drop the private method. The TextMeshProUGUI reference is probably still needed for the field types, so I should check the using directives rather than remove them blindly.

Other files need the same treatment, and one case is bigger. The pause menu builds its own PauseCurrencies: a gold counter plus a timer, almost the same as the HUD currencies. While I'm there, it looks worth folding it into a parameterised EconomyHud.Currencies(name, parent, value), with the HUD passing "HUD_Currency" and 0.05f and the pause menu passing "PauseCurrencies" and 0f. I still need to confirm what that float controls and that the pause version keeps its gold and timer parts.

A test should build each window and slot and assert that the expected named children exist under the right parents with a TextMeshProUGUI attached.